The Discovery DSC results-file factory picks the class for a saved object type id from an older per-results-file enumeration, while other parts of the product use bare numbers. Ids are kept in several places and can collide: two TGA results types already share one. All types should draw their ids from one shared list, so every saved file reopens as its own class.

The factory switches on the saved type id and matches each case against a ResultsFileObjectType.TARF_* value. TARF_QStarHC opens old QStar files as a ResultsFileThermalNG for DiscoveryDSC. TARF_TALegacyTriFile gives the legacy ResultsFileThermalQS, TARF_DAT_DSCSeiko gives ResultsFileDSCSeiko, and TARF_TextData gives a ResultsFileDataImport, which is also handed TARF_TextData as its own id. Other code picks its ids another way, which is how the TGA punch-force and mass-spec results both ended up returning 12550. I am moving all of these cases onto the shared ThermalCommon.ObjectTypeIds list. For the data import, the case label and the constructor argument must use the same entry, otherwise the id it writes back would not match the id it is found by.

These ids are stored in files, so I still need to check that each new entry, especially the one behind the QStar backward-compatible case, equals the value that was written before. If it does not, existing files stop opening. The DSC view-settings factory and the TGA results need the same treatment. A test should feed each id to the factory and check the class it returns, check that the data import keeps the id it was created with, and check that no two entries in the list share a value.